The chart control's private helpers have three-letter names such as afz, afo, aga, agb, afq, afp, age, aft and afu. Nothing about them says what they do. The settings-change handler and the popup-menu builders are therefore hard to read and hard to maintain. Anyone touching legend placement, pane titles, scrolling or the context menus first has to open each helper to find out what it does. I want every such helper, and every call site, to carry a descriptive name that states its purpose. Chart behaviour must not change in any way.

Today the settings-change switch in this file dispatches to helpers whose names carry no meaning. For example, the ocscPaneTitle case calls afz and then Refresh. The legend-visibility case calls afo when the position is oclpAuto, and then aga and agb between BeginInit and EndInit. The legend-position case calls afq and aga. The legend-font case calls afp, and the X-axis scrolling case calls age. The chart and series popup menus are built from two factories, aft and afu. aft takes an action constant and a caption resource key. afu takes those two plus an image such as u.pr, u.up or u.print. Why the names are so short is unclear, but they force a reader to jump to each definition.

I want names that describe the role without a visit to the body. Some follow from the doc comments already attached to the definitions. afo "normalizes the position of the legend" by choosing right or bottom from the estimated width, so it becomes LegendPositionAutoSet. afq honours the configured position or falls back to auto, so it becomes LegendPositionUpdate. afr applies a concrete position, so it becomes LegendPositionSet. afp becomes LegendFontApply. I infer the others from how they are used. afz is called before series are built and on language updates, then followed by a refresh, so it probably prepares pane titles: PaneTitlesPrepare. afy is called on the graphics during paint and PNG export, so it becomes PaneTitlesDraw. aga runs after fPanesTextWidth is computed, so it probably calculates pane weights: PaneWeightsCalc. agb runs for simple 2D and 3D diagrams, so it becomes PiesArrange. age is tied to the X-axis scrolling setting, so it becomes XScrollingSetup. The noun-then-verb order matches existing names such as DataSettingsInit and LabelsTextUpdate.

For the two menu factories I prefer one overloaded name, BarButtonItemCreate, over two distinct names. They do the same job, and the only difference is whether an image is supplied. The overloads are distinguishable because one takes two arguments and the other takes three, so every call site still resolves to the same method it calls now. I still need to check the definitions. The image parameter must not be optional on the three-argument form, and no default argument may make the two ambiguous.

This is a partial class, so the renames reach past this file. The definitions of afl, afn, afo, afp, afq, afr and afs live in another part and get renamed there. afn is wired as the link label's Click handler, so that subscription must become LinkLabel_Click. BeginInit/EndInit, the language update, OnPaint, the PNG export and the series-building code all call these helpers and need updating too. Comments that mention afy, and the one about afv in ChartTypeIsApplicable, should use the new names so the prose stays accurate. I still need to find where afz, aga, agb, age, aft, afu and afy are defined and rename them there.

A private rename can still break things. It fails if anything looks these methods up by string, through reflection or a designer file, so I will search for the old names as literals. A new name might also collide with an existing member in another part of the partial class. I will confirm that none of the chosen names already exists.

No behaviour should change. The test is mainly that the project compiles and the existing chart tests pass unchanged. A useful check is that both popup menus still list the same items in the same order, with the same captions, images and group separators. Toggling the legend, changing its position, font and pane title, and turning X scrolling on or off should produce the same layout as before.